When reading a system setting through Config.GetValue fails (the SYS_CONFIG cache cannot be fetched, or an exception is thrown), the method returns -1, but the error string the caller passes in stays empty. Callers cannot tell users or logs why the lookup failed. Both overloads, string and integer, should report the reason through the caller's error argument.

Both GetValue bodies call cacheMgr.GetFromCache("SYS_CONFIG", ...). When that returns -1, they build MsgManager.GetMessage("M_5673") plus PropertyName and jump to CloseAndExit. The catch block copies err.Message. The trouble is that every one of these writes, including the error slot handed to GetFromCache, goes to rsErr and not to sErr, which is probably the ref parameter callers pass. rsErr is likely a field or some other variable, so the message never reaches the caller. I will point all of these writes at sErr in both overloads. The lookup logic, the message key and the goto flow stay as they are.

I still need to check what rsErr refers to elsewhere in the class. If nothing else reads it, it may now be dead. A test should cover a Tools that has no cache behind it: GetValue(Config.DB_TYPE, ...) must return -1, and sErr must equal the M_5673 message followed by DB_TYPE. Ideally the integer overload gets the same check. A logged-in lookup should still return 1 with the expected value.